Two tests in Jobs05_09EditorsTests build their deal passports by inserting rows straight into the database with fixed numbers ("12100001/1481/0000/1/1", "24020001/1481/0000/1/1"). These rows are not what the application itself would save. Because the numbers are hard-coded, they can also clash with passports that other tests create in the same database. The operation-code tuner test also fails under Mono. There the operation card's load leaves the tuner button disabled after its message box, and the passport stays preselected. These tests should build their passports the way users do, use whatever numbers those passports end up with, and pass on Mono as well.

Right now ConvertPassportTo181I_AfterTheUsersYes_ChangesItsForm calls UK_INSERT directly with PRIZ_138 "1" and a fixed number. It then checks that the message text contains that literal number. OperationCodeTuner_FromTheOperationCard_SavesTheCodesOfferedUnderContracts calls PS_INSERT directly with its own fixed number and picks that string in cmbPS. Neither passport comes from the application's own cards, so their fields probably don't match what a real save would produce. The fixed numbers also risk colliding with rows that other tests leave in the shared database.

Jobs06_UkMoreTests now has a shared OldFormPassport helper. It makes a 138-И passport through the UK card and picks a March-2013 number that isn't taken yet. Its Registered helper goes through jobs.RegisterUK for the 181-И form. Jobs06_16_RestTests already uses OldFormPassport the same way, so I'll reuse these helpers here rather than write new inserts. For the conversion test, a = OldFormPassport(jobs). The number isn't known in advance, so the message assertion builds the expected text from NumberOf(jobs, a) and no longer hard-codes it. For the tuner test, nPS = NumberOf(jobs, Registered(jobs)), and the combo lookup uses that value.

Mono is the part that needs care. The passport that is current in the main window comes into the operation card already selected. Under Mono, the card's load shows a message box and leaves btnTuningKODOP disabled afterwards. Setting SelectedIndex to the same index doesn't raise a change, so the button stays off. I'll clear cmbPS to -1 first and then pick the passport again. That is what a user would do, and it fires the selection logic that turns the tuner button back on. It needs a comment, because otherwise it looks redundant.

The tests should still pin down three things. The conversion test expects exactly one message, that message names the passport's actual number, and PRIZ_138 becomes "2" after the Yes answer. The tuner test still checks the codes offered under the contracts once the passport is chosen from the list. I also need to confirm that NumberOf resolves N_PS for passports made by both helpers.